The playback view's code is hard to read because several names say the wrong thing. The field holding pending interval items is called a stack but is a first-in, first-out queue. The variable holding video layer entities is named after slideshows. "Reminder" is used where "remainder" is meant. In the marquee timing, a variable called pixels-per-second is only a speed factor, and the real pixels-per-second value has a two-letter name. Please give these honest names so the scheduling and marquee code can be understood and safely changed. Behaviour must stay exactly the same.

Right now the view builds its looped playlist by reading video layer entities that have an Order, projecting them to Media objects, and merging them with the ordered slides before sorting by Order. The variable for those video entities is called slideshowsEntityItems and the projected list is called slideshows, while the real slides sit in a separate slideshowsItems query. Anyone reading the merge line sees "slideshows union slides" and will think videos are missing from the playlist. The names need to become videoEntityItems and videos so the merge clearly reads as videos joined with slides.

The pending interval items live in _filesStack, but its type is Queue<Media>. It is filled with Enqueue in MinuteElapsed and emptied with Dequeue in the while loop that plays queued items before the next list item. The order matters: items queued in one minute should play in the order they were found, videos first and then slideshows, and the name "stack" suggests the reverse. Renaming it to _filesQueue matches both the type and the behaviour. I am doing a plain rename rather than changing the type, because the queue semantics are correct and only the label is wrong.

In MinuteElapsed, minutesReminder holds _minutes modulo the item's MinutesInterval. It is a nullable int because MinutesInterval is nullable, and a null interval gives a null remainder, which never equals zero, so that item is never queued. The name is a misspelling of remainder, so I rename it to minutesRemainder and keep the nullable type and the equality-to-zero check unchanged. The duplicate guard, which matches on Id and Url so at most one pending copy of each item is queued, stays as it is.

The marquee code is the most misleading part. namelen is the measured width of the message text, not a name length. pixPerSec is Speed times 0.02, which is only a factor; the real pixels per second is that factor times 1366, stored in sf. The comment above it already explains the maths in terms of pixels per second, so the names should match it. I rename them to textWidth, speedFactor and pixelsPerSecond. The arithmetic stays the same: delta is the window width plus the text width, the duration is delta divided by pixels per second, the animation runs from the window width to minus the text width, and _msgIndex still increments only after the speed has been read. I am not changing the hard-coded 1366; that would change the speed and is a separate question.

Everything here is local or private to this view, so the rename has to reach every use inside the file: both foreach loops, the Any guards, the while loop and the Dequeue call, and the animation's end point. Missing any of them will break the build, which is a useful check. The companion view that handles volume gets a similar treatment: its handler, which is named after a generic instance, is renamed after VolumeManager, and a stray currentTime.ToString() call whose result is thrown away is removed. That file's subscription and handler names need to change together.

Because nothing should change behaviourally, a test should fix the observable results. With an interval of 15, a video should be queued at minutes 15, 30 and 45 and not in between, and it should not be queued twice while still pending. Items should dequeue in the order they were enqueued, and a null interval should never queue anything. The merged playlist should contain the ordered videos and slides sorted by Order. For the marquee, Speed 10 in a 1366-pixel window with 500 pixels of text should still give about 6.8 seconds.